QueryDirectTrainRanking reports every keyword's direct-train (paid) ranking as 999 whatever the goods' real position is, so the figure tells users nothing. Each keyword should instead get the paid rank actually found for this goods under that keyword, with 999 kept only when none is found.

Right now QueryDirectTrainRanking walks GoodsPlanKeywordList and sets queryGoods.Keyword for each item, but then writes a flat 999 into DirectTrainRanking. The QueryGoods instance never runs a search, so setting Keyword does nothing. I'll call queryGoods.QueryDirectTrainRank() per keyword and store its result. I'm assuming that method returns 999 when the goods isn't among the paid results, which keeps the old sentinel for misses, but I need to check that it does. Any exception it throws already lands in the existing catch and reaches OnErrorEvent as its message, so error handling needs no change. The doc comment has to say the rank now comes from QueryGoods.

In the test, a count of 3 no longer proves anything. It should assert the actual ranks, 1, 999 and 999 in list order. That way both a hit and the fallback are covered. The shared fake catalogue probably needs resetting before the query so that earlier steps in the test don't affect the ranks.